The repository checker no longer builds against the updated shared library. The minimum SQL date values now live on a type inside the shared constants namespace rather than on the namespace itself. The repository state enum also appears to spell its uninitialised member differently. The checker needs to compile again and keep behaving as before: the same starting timestamps, and the same states skipped when there are no new changesets.

The checker's constructor seeds `_lastFinished` with `Continua.Shared.Constants.MinSqlDateTimeUtc` and `_lastReset` with `MinSqlDateTimeLocal`. In the shared project, `Continua.Shared.Constants` is now a namespace holding a non-sealed `Constants` class, which each module's own Constants derives from. So these paths no longer resolve, and they have to become `Continua.Shared.Constants.Constants.MinSqlDateTimeUtc` and `...MinSqlDateTimeLocal`. I keep the full qualification rather than adding a using directive. A bare `Constants` inside `Continua.Modules.Builds` could bind to a module-level derived class, and `Shared.` depends on how namespaces resolve. Writing it out is unambiguous and matches the other builds files. It is worth checking that both values still start at 1753-01-01, Utc for LastFinished and Local for LastReset, which matches the UtcNow and Now clocks their setters use later.

In the no-new-changesets branch of persisting changes, the early return tests `RepositoryState.Uninitialising`. The enum probably now names that member `Uninitialised`, so that comparison has to change. I need to confirm the member is a rename and not a different state, because the comment speaks of uninitialising repositories. A test should pin down both starting timestamps and their kinds. It should also check that a repository in each skipped state, `Uninitialised` included, is left untouched when no changesets arrive.